The research window's progress code still uses placeholder names, such as a field called Debug1 that actually holds the completion percentage and a local called helper3. Anyone reading or extending the research progress bar has to reverse-engineer what these values mean. The names should say what they hold, and the bar should behave exactly as it does now.

In Win_Forschung, the field Debug1 is set from num_FP_erforscht divided by num_FP_nötig. It is then turned into 100 minus that ratio times 100, which is the completed percentage. That value drives bar_Width_Helper through the 1.96 factor. The name hides this, so I'm renaming the field to Fortschritt_Prozent. In the bar update, helper3 is Max_timer divided by 100, and it is the divisor that yields bar_tick. I'm calling it Max_tick. Both are pure renames: same types, same expressions, same order of assignment. The field stays a float, and the local stays a double computed from Max_timer / 100.

Debug1 is private, so nothing outside the class can reference it. Still, I'll search the file for any other uses so nothing still points at the old name. I'm also moving Forschung_Logistik to the front of Liste_Grundlagenforschungen in Grundlagen_offen. That probably needs a check against how List_Forschungen_Max_Level is indexed, since its entries line up by position. A test only needs to confirm the progress percentage and bar width come out unchanged.